The display-unit lookup keeps its query result in a variable named `ostrOutputVelocity`. That name looks copied from velocity-conversion code. This routine has nothing to do with velocity: it resolves a unit's display text or stored value into `sDispUnit`. Readers are misled about what the method handles. The variable should be named for what it holds. Behaviour must not change in any way.

The method escapes `sValUnit` into `sSafeValUnit` and queries `Units_S` for `UnitsValue` where `UnitsDisplay` matches. If that returns null, it retries matching on `UnitsValue` itself. It assigns `ToString()` of the result to `sDispUnit` only when something came back, so otherwise `sDispUnit` is left as it was (the comment says empty). The object holding the result is called `ostrOutputVelocity`, which has nothing to do with the lookup. The name is probably a leftover from similar conversion code. That is the whole problem: the logic is fine, but the name suggests a velocity conversion.

I'm renaming the local to `oDispUnit`, which matches the `sDispUnit` it feeds. Every use is inside this block: the first query, the null check, the fallback query, the non-null check and the `ToString` assignment. So the rename stays within this one file and touches nothing beyond it. The queries, the fallback order, the escaping and the empty-to-"0" substitution all stay exactly as they are. This is a pure rename, so no new test is strictly needed. Existing coverage should still show a display-text match, a stored-value match and a no-match case all giving the same `sDispUnit` as before.